The one-click LCA settings view model holds several values as plain strings where the settings window needs real data. The part-category and unit master lists, the rows copied from the spread, and the detail-list view are all strings or mismatched collection types. The detail rows list also starts out null. Because of this the window code cannot bind or hold the data it works with.

These members should carry their real types, so the window can filter and bind the detail list, keep copied rows for pasting, and use the master lists directly. The row list should be usable as soon as the view model exists. The spread-recalculation setting should become a choice between normal calculation and pausing calculation while rows are being reordered.

Today VmOneClickLCASetting declares MstLcaBuzaiCategoryList, MstLcaBuzaiTani and SpreadCopiedItems as string. LayoutCalcService is also a string DataMember property. MeisaiLCACollection is an ObservableCollection<UdtOneClickLCASetting>, ShiborikomiBuzaiList is an IEnumerable<UdtMstLcaBuzai>, and the _allMeisaiData field is left null. None of these shapes fits how the data is used. The master lists are lists of UdtMstLcaBuzaiCategory and UdtMstLcaBuzaiTani records. Copied rows are VmOneClickLCADisp rows. The detail grid shows the rows through a view that can be filtered and sorted, not through a separate collection of a different element type. A string can hold none of this, so any window code that fills these members either fails to compile or has to serialize and parse for no reason.

The fix is to give each member the type of what it holds. MeisaiLCACollection becomes a System.ComponentModel.ICollectionView. I choose the interface over ListCollectionView on purpose, because the class already has a separate _lcaDetailCollection of that concrete type. The new helper in the other partial file, SetSelectedDataToDetail, only enumerates it with Cast<object>(), and when it is null falls back to AllMeisaiData. The two master lists become IEnumerable of their record types, since they are only read. SpreadCopiedItems becomes List<VmOneClickLCADisp> so the copy step can store rows and the paste step can walk them. ShiborikomiBuzaiList becomes List<UdtMstLcaBuzai>, which matches _mstBuzaiList and allows the narrowed part list to be built and changed in place.

LayoutCalcService is not really data at all. It is a mode that decides whether the spread recalculates: normally it does, and while rows are being swapped it should stop. I make it a nested enum with MODE_NORMAL = 0 and MODE_FAST_FORWARD = 1 and drop the string property and its backing field. A boolean flag was the other option. The enum keeps the name callers already use and reads clearly at the call site. Whoever tracks the current mode now has to keep their own field of that enum type. I need to check where the window code stores it.

AllMeisaiData gets an empty list as its initializer. The helpers AddDummyDataToAllMeisai and SetSelectedDataToDetail still guard against null, because a caller or deserialization can still assign null. The initializer only makes the normal path safe from the first use. One edge case is that ICollectionView is an interface, and the property keeps its [DataMember] attribute. I still need to check whether this view model is ever serialized through its data contract, and whether that would trip over an interface-typed view. The same question applies to the other changed members.

Every consumer of these properties has to change with them. Code that assigned strings to SpreadCopiedItems or the master lists, code that added items to MeisaiLCACollection as an ObservableCollection, and code that read LayoutCalcService as a property all need updating. I probably need to search the window's partial classes for each name. SetSelectedDataToDetail relies on SelectedRowIndex being the position within the displayed view, so the view assigned to MeisaiLCACollection has to be the one the grid actually shows.

A test should pin down the following. A fresh view model has a non-null, empty AllMeisaiData. AddDummyDataToAllMeisai adds exactly one dummy row and does not add a second when the last row is already a dummy. SetSelectedDataToDetail clears SelectedRows when SelectedRowIndex is negative or past the end. It picks the indexed row from MeisaiLCACollection when that is set, and from AllMeisaiData otherwise. Setting each retyped property should raise PropertyChanged with its own name.